The debug display helpers in the Insight.Octrees code (Show, ShowBox, ShowSolverBox) refer to a bare Viewport, which no longer resolves now that the shared viewport is exposed through the app view model. They should draw into the application's viewport again, so octree inspection visuals work.

Right now Show, ShowBox and ShowSolverBox each call Viewport.AddRemoveEntities with the result of GetEntities, GetVolumeBox or GetSolverVolumeBox, with both trailing flags set to true. The unqualified Viewport depends on some member or static being in scope in the Insight.Octrees namespace. Since the viewport now probably lives on Insight.ViewModels.AppViewModel, that name no longer points at the right object, or no longer points at anything.

I could add a using for Insight.ViewModels, as another file does. But a bare Viewport in this class could still be ambiguous or resolve to something else, so I'll fully qualify it as Insight.ViewModels.AppViewModel.Viewport. The arguments, including domainAngleFromX and color, stay exactly the same. Other call sites that moved with the same restructuring, such as the TeighaServices namespace change, already call the new location in another file. A check should confirm that the entities end up in the app's viewport.